On the print-settings form, clearing the label length, max mark length, minimum label length or glue field, or typing something like "1/", and then tabbing away currently throws instead of letting the user carry on. Users should be able to leave such a field and type a proper number later, and the write should then succeed with that number.

Right now the leave handler that clamps these four fields calls int.Parse on the sender's text straight away. An empty box or "1/" makes that throw a FormatException, and nothing around it catches it, so a half-finished edit blows up the form. The write path has a similar weakness: ReplacePrintSetting and the checksum run before the try block, so a non-numeric field that reaches the write would escape as well.

I'd rather not invent a value on leave, such as the minimum or zero, because the user is probably just mid-edit and a silent substitute would surprise them. So the leave handler should first try to parse the trimmed text and, if that fails, return and leave the text alone. The clamping stays as it is. Then I move ReplacePrintSetting and the checksum into the try and catch FormatException and OverflowException, showing SettingsFailure, so bad input still stops the write before anything is sent. The test uses firmware 1.1.0 so both length fields are editable. It cycles each field through "" and "1/" with focus changes, then enters 50, 40, 30 and 100. It asserts that only SettingsSuccess appears and that the expected values land in bytes 70–71, 68–69, 134–135 and 114.